The day calendar form has three problems. The zoom slider opens at a position that does not match the 15-minute grid. A found schedule's times are sometimes treated as absent. Deleting an entry with no hospitalization referral probably throws. All three should behave correctly.

On load, trackBar.Value is set to 5 while firstRefresh is still true, so the handler ignores it and calendar2.TimeScale stays at FifteenMinutes. But the comment says position 5 means thirty minutes, so the slider shows one scale and the calendar another until the user moves it. Setting 4, the fifteen-minute position, lines them up. I keep the firstRefresh guard and fix only the value and the comment. In the schedule lookup, the else branch copies s.TimeBegin and s.TimeEnd into beginTime and endTime but never sets exists. Code that checks exists afterward probably falls back to defaults even though a schedule was found, so I set exists = true there.

In the delete path, the fallback else always dereferences deleted.EvvevikHospitalizationReferral and calls GetRoute(2, ...). An entry matching neither branch causes a null reference. Making the branch conditional on a non-null referral means such an entry is simply removed with no route cleanup. Tests should check the initial slider position against the scale, that exists is true after a hit on the else path, and that deleting an entry without a referral does not throw.